The import order of business objects is set by bare numbers in each class's UAImportPriority attribute, and these are scattered across many files: 1, 2, 4, 6, 10, 12, 13, 15 for catalogs and 1003, 1004, 1008, 1009 for documents. No single place shows the whole ordering. That makes it hard to check dependencies or insert a new type without clashing. The priorities should be kept in one central, named place.

Right now Estimate, Order and KatDogovor each carry a hard-coded number in UAImportPriority (1008, 1004 and 12). Their neighbours do the same: KatEd and KatDocReq both use 1, KatMCUsl uses 2, KatOrg 4, Costing 1003, Decision 1009, and so on. The ordering only makes sense when you look at all of it together, because a catalog like KatOrg has to import before Order and Decision, which point to it. Yet nothing ties these numbers to each other. I am moving each value into a named constant on GlobalConstant, one per type, such as Estimate_ImportPriority, Order_ImportPriority and KatDogovor_ImportPriority. Attribute arguments must be compile-time constants, so const fields are the natural fit. An enum would force a cast or a change to the attribute's signature.

Each constant must keep exactly the old value, so the import order stays the same. Duplicates such as the two 1s should stay as they are unless I check them on purpose. GlobalConstant probably needs every new const added, or the attributes won't compile. A good test reads UAImportPriority through reflection for each type and checks the old numbers, or at least their relative order.